Model classes in the NSX policy bindings compare their list properties by contents in Equals, using SequenceEqual, but GetHashCode hashes those lists by reference. Two objects that Equals treats as equal can therefore get different hash codes. That breaks them as dictionary keys, in HashSet, and in anything else that relies on hashing, so lookups and de-duplication quietly fail. GetHashCode should agree with Equals for every list-valued property: equal contents, in the same order, must give the same hash.

Today the GetHashCode in this model seeds from base.GetHashCode(). Each non-null reference property, CaCerts, DynamicParams and Markers among them, then adds `hashCode * 59 + property.GetHashCode()`. For a List that is the object's identity hash, which ignores the elements. Equals compares these lists with SequenceEqual, so the hash/equality contract is broken. The existing comment in this file even says the lists add "the hash of the list object itself." The same pattern runs through many sibling models.

The fix that fits the existing style is to fold each element into the running hash with the same multiply-by-59 step, so the structure of the method stays familiar. I keep the null check on the list itself, so a null list still leaves the hash unchanged. A null element inside a list contributes 0 after the multiply, which mirrors how SequenceEqual treats null entries without throwing. Order matters in SequenceEqual, and the fold is order-sensitive, so the two agree. One approach would be a shared helper, but each model file is self-contained, so an inline foreach is the least intrusive choice. Element types must themselves hash by value for full consistency. Strings do, and nested model types probably override GetHashCode too, but that still needs a look. An empty list now hashes the same as a null one, which is acceptable because the contract only forbids equal objects hashing differently.

The comment explaining list hashing has to change to describe the per-item behaviour. The same edit goes into every other model with list properties. Tests should build two instances with separate but equal lists and assert that both Equals and GetHashCode match. They should also check that a list with a null element does not throw.